The node manager that builds the server's address space writes out its own namespace URI string instead of using the one the loaded type model defines, so the two can drift apart. The first node it creates can also receive the same numeric id as the highest predefined node. The created nodes should live in the model's namespace, never reuse a predefined id, and still sit under the standard Objects folder.

Today CreateAddressSpace gets its namespace index from a literal URI, loads the predefined nodes, and takes the largest numeric identifier among PredefinedNodes as the starting value for NodeIdFactory. The factory probably hands out its start value before incrementing, so the first node made by CreateNodeSet would clash with an existing predefined node. I will start the factory at the maximum plus one. I will also get the namespace from the shared constant the model code already exposes, the same one the server passes into PointNodeManager, rather than keep a second copy of the URI. The cast to uint still assumes every predefined key is numeric, and Max throws if there are no predefined nodes. Both hold for the current model, but a model with string ids or none at all would break this.

Once the model's generated identifier classes share the FendeNor.Models namespace, the bare ObjectIds probably resolves to the generated class and not the OPC UA stack's one. So I will write Opc.Ua.ObjectIds.ObjectsFolder in full for the external-reference lookup and for the root folder's inverse Organizes reference. A test should check three things: no created node id equals a predefined one, the namespace index matches the model URI, and the root folder is organized under ObjectsFolder in both directions.